The async completion callbacks in the property web service proxies read the completion event twice: once to check it for null and once to invoke it. If a subscriber detaches on another thread between those two reads, the callback can throw a NullReferenceException instead of completing quietly. This affects every operation: Load, Update, Load1–Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. It also affects each proxy class, not just one. The callbacks should never fail because a handler was removed mid-flight. Completion events should still fire with the same event args as today whenever a subscriber is present.

Each On…OperationCompleted method in this proxy does the same thing. It calls Validate(), then tests a handler field such as loadCompletedHandler or updateCompletedHandler against null. Inside that branch it casts arg to InvokeCompletedEventArgs and invokes the field again with a fresh …CompletedEventArgs built from Results, Error, Cancelled and UserState. The field is read twice. In one of the sibling proxies a comment already says so: a subscriber that detaches between the two reads is not protected against.

These callbacks run when the SOAP call finishes. Subscribing and unsubscribing usually happen on the caller's thread. So there is a real window where the null check passes, the last subscriber removes itself, and the second read yields null. The result is a NullReferenceException, raised from inside the proxy's own completion path rather than from user code. That is hard to diagnose.

The fix I want is the standard snapshot pattern. I copy the delegate into a local of the matching handler type (LoadCompletedEventHandler, UpdateCompletedEventHandler, Load1CompletedEventHandler and so on), null-check the local, and invoke the local. Delegates are immutable, so the local cannot change under me. If the field is swapped out after the copy, the old invocation list still runs once, which is the accepted semantics for this pattern. I could use the null-conditional handler?.Invoke(...), but I don't want to assume the language version these projects build with. The explicit local works on any compiler and keeps the generated style of the file. Adding a lock around subscription would also be an option, but it would mean touching the add/remove accessors and adds contention for no gain over a snapshot.

Behaviour otherwise stays the same. Validate() still runs first. The cast still happens only when there is a subscriber. The event args are built from exactly the same four InvokeCompletedEventArgs properties. I keep the existing comments about the cast and about Results carrying the returned collection for Update, since they remain true. In the sibling file, the comment describing the double read becomes false once the snapshot is in place, so I drop it. The comment in the other sibling, about the null check preventing a NullReferenceException when there are no subscribers, still holds for the local.

The same double read exists in the other proxy classes. There, the event members are named LoadCompleted, UpdateCompleted, Load1Completed and so on instead of private handler fields. Those need the identical treatment across all of their operations, the slim variants too, so the proxies stay consistent. I'll also grep the rest of the project for any remaining "if ((this.…Completed" pattern followed by a direct invoke, probably in other generated proxies, to make sure none are missed.

For tests, a true race is hard to reproduce deterministically. The useful assertions are simpler. With no subscriber, invoking the completion callback with a valid InvokeCompletedEventArgs does not throw. With a subscriber, it receives the proxy as sender and args whose Error, Cancelled and UserState match the input. A handler that unsubscribes itself during invocation does not break the call. A stress test can subscribe and unsubscribe in a tight loop on one thread while firing completions on another, asserting no NullReferenceException surfaces over many iterations.